In the journal-loading code, the local variable that holds the last scan-related diagnostic event is named `lastKind`, yet it holds a whole event entry, not a kind. Reading `lastKind?.Kind` and `lastKind.ScanId` is confusing. It should be renamed so its name matches what it holds, with no change in behavior.

When events are loaded, the code uses `LastOrDefault` to pick the last entry whose `Kind` is ScanProgress, AccessError, FileError, Cancellation or ScanInterrupted. It does this before the loop rewrites kinds. Later it checks whether that entry is a ScanProgress with a null `ScanId`, and if so it calls `Record(DiagnosticEventKind.ScanInterrupted)`. The variable holding that entry is called `lastKind`, which suggests a `DiagnosticEventKind` value. The condition then reads `lastKind?.Kind` and `lastKind.ScanId`, and that looks wrong at first glance. Renaming it to `lastScanEvent` matches the comment above it, which talks about "the last scan-related event".

This is a rename only. The predicate, the null-conditional access and the interruption check all stay the same. The variable is local to this method and the two lines shown are its only uses here, so nothing else has to change. Existing tests for recording an interruption after an id-less ScanProgress should pass unchanged. No new test is needed.